When a user saves a new encounter from the encounter detail screen while the Encounter Browser is open in the same practice section, the browser does not list the new encounter. The user has to refresh or reopen the browser to see work they just saved. The browser should pick up a newly saved encounter on its own, the same way it picks up changes made through its existing detail paths. A test should cover this so the behaviour does not regress.

In the encounter task factory, the branch that builds a new EncounterDetailTaskController from _encounterLookupData and the detail parameters returns the task without anyone listening to its Result. Other paths probably route results through UpdateEncounterHandler, which is what keeps the browser's grid current. This detail task's result is lost, so a save never reaches the open browser. The simplest fix that follows the code's own pattern is to subscribe UpdateEncounterHandler to encounterDetailTask.Result right after construction. I prefer that to having the browser poll, or reload when it is next shown. It reuses whatever refresh logic the handler already has, and it keeps the change in one spot. I still need to check how UpdateEncounterHandler treats a brand-new encounter, as opposed to an edited one. It should add a row, not just update one in place.

For the test I am extending AddEncounterWithChargeAndDiagnosis rather than writing a new one, because it already saves a draft and reads back the stored encounter. Before adding charges I open the Encounter Browser with the All filter, show it, and record the row count. After the save I wait for the count to reach exactly one more, then assert that a row's EncounterID matches the stored one. The grid's DataSource may be a DataView or a DataTable, so I read the view either way. The refresh may be asynchronous, so I use Ui.WaitFor rather than an immediate check. Finally I close the browser so it does not leak into later tests. The screen then opens the next new encounter. That must not add a second row, which is why the count check is for exactly one more.